The scripted tutorial battle gives its units no skills, so the battle falls back to a plain attack and never sets up the skill buttons a real quest battle shows. The units should carry their characters' skills from the master data, as quest battles do, and the start test should confirm the battle comes up cleanly.

Right now `Battle()` builds each unit from a hard-coded resource id such as "chara_101", with `Skills` as an empty list. The battle then uses its plain attack, so the skill-button path in a battle unit never runs in this flow. I want each unit filled from the master: its basic skill, then its active skills, each as the skill's JSON body, the same way the quest battle gets them. The master path logic currently lives inside the private `StartInProcess`. I'll lift it into a public static `MasterPath` so `Battle()` reads the same file the in-process server uses: the argument, else `GAME_SERVER_MASTER`, else `master.json` beside the program. The alternative is to hard-code skill strings, but those would drift from the master.

The test should pin down two things. First, the battle actually comes up: a "[start] battle:" line listing the two party units and one enemy at HP 1000/1000, falling between the tutorial-battle transition and the tutorial-page transition. Second, no `NullReferenceException` appears in the output, which is the likely failure when real skills drive the unit setup of buttons, header, pause and turn. The existing checks on transition order and the tutorial ending at "end" stay as they are.